Uploading a file that already exists in the destination folder but has no matching Documento record fails: the overwrite branch looks up the record by path, gets nothing, and then sets fields on a null. The upload should still work, and it should create the missing record.

Right now, after File.Copy, the code uses froot.Exists to decide what to do. Because FileInfo caches that value, it still tells me whether the file was there before the copy. If the file is new, a new Documento is created. If it was already there, the code queries Documento by path with FirstOrDefault and sets userMod and dataMod straight away. The branch assumes every file on disk has a record. A file put in the folder by hand, or one whose record was deleted, breaks that assumption and ends in a null reference.

I'll run the query before branching, and only when froot.Exists is true, keeping the result in esistente. The choice then depends on whether a record exists, not whether the file exists. A null result falls through to the creation path, and the update branch reuses esistente instead of querying a second time. I'm not adding a separate null check inside the else branch, because that would still leave the orphan file without a record. The path is built the same way for both the lookup and the copy, so they stay consistent. Tests should cover three cases: a brand-new file, an overwrite with an existing record (only the audit fields change), and an overwrite with no record (a Documento gets created and nothing throws).